The UI project fails to compile. This file defines RegistryMultiValuePersistentRepository members that another file of the same class already defines. It also imports names that break the build: GlobalSettings is a class, not a namespace, and KeyEdit is a namespace nothing defines. The build should succeed and keep the working definitions.

This file declares a second body for RegistryMultiValuePersistentRepository inside ZennoDor.UI.Classes. That body includes the obsolete parameterless constructor and everything through the final region. The other declaration, in RegistryMultiValuePersistentRepository.cs, already holds the same constructor, and it is the one the program builds. Both declarations live in one assembly, so the compiler reports duplicate members. Two using directives also fail. ZennoDor.Classes.GlobalSettings names a class, which gives CS0138. ZennoDor.Modules.KeyEdit is a namespace that no part of the project declares.

I could delete this body outright, but I would rather keep it behind a ZENNODOR037 symbol. That is how I am handling the other duplicated parts, such as StagesViewerPanel and BackUpQuantSchemeStorage. I also mark the other declaration partial so the two stay compatible if the symbol is ever defined. The two usings move under the same guard, because only the guarded members need them. The nested static handler class above the guard stays compiled. I still need to check that nothing else refers only to members in the guarded region. The real test is that the project builds without ZENNODOR037 defined.